Deleting a single item from a recipe's item table and saving through the data layer wipes out every item of that recipe in POSTAVKA, not just the one that was removed. So if a user removes one material line from a recipe with three lines, all three disappear from the database. Only the deleted item should be removed, and the rest of the recipe should stay intact. Deleting a whole recipe's items on purpose, as deletePostavkaData does, must keep removing all of them. This matters because saving an edited recipe currently destroys data silently.

The delete command behind _daPostavkaEditAdd, _cmdPostavkaEditAddDelete, runs "DELETE FROM POSTAVKA WHERE (id_receptura = @Original_id_receptura)" and binds only that one parameter. When the adapter processes a deleted DataRow, it fills @Original_id_receptura from the row's original value and runs that statement. Every item sharing the recipe id goes, not just the row marked deleted. The update command nearby already identifies a row by id_receptura_material, so that column is the natural key for a single item.

I want the same command to serve both callers. Adding id_receptura_material to the WHERE clause alone would break any path that uses this command to clear a whole recipe. So I make the extra condition optional: "@Original_id_receptura_material IS NULL OR id_receptura_material = @Original_id_receptura_material". I bind a second parameter with source column id_receptura_material and DataRowVersion.Original, so the adapter supplies the deleted row's original key. A caller that passes NULL still gets the recipe-wide delete. A separate command per use would also work, but it means more wiring to keep in sync. One edge case: a row whose original id_receptura_material is DBNull would fall back to deleting the whole recipe. That is probably harmless if the column is a key, but it is worth a glance.

deletePostavkaData, and anything else that executes this command by hand, still needs a look. If such a caller clears Parameters and adds only @Original_id_receptura, SQL Server will reject the undeclared @Original_id_receptura_material, so that caller has to supply it as DBNull. The test should start from a recipe with three items, delete one row from the table, call updatePostavkaData1 inside a transaction, commit, and assert that exactly two items remain. After that, deletePostavkaData should still remove the rest.